The document profile gives the print layouts no direct way to tell a print-only document, such as the job-card estimate (which is never posted and should drop its posting references), from one whose lines are unpriced stock movements. Delivery, receipt, transfer and adjustment are examples of the latter. Layouts need these answers from the profile so they render each kind correctly.

DocProfile already exposes derived flags like HasVat and NeedsCopyMarking, built from lower-level facts such as HasMoney, HasLines, Family and EstimateKind. Layouts currently have to rebuild these combinations themselves. "Is this only printed?" and "are the lines stock without prices?" are questions the layouts ask, so I want them answered once on the profile. I am adding PrintOnly, which for now is just EstimateKind but carries the meaning the layouts care about. I am also adding StockLines, true when HasLines is set and HasMoney is not. Keeping them as computed properties, not stored fields, means they can never drift from the underlying facts.

The layouts probably still need to switch to these properties, which is a separate step. Tests should check that an estimate profile reports PrintOnly. A stock document with lines and no money should report StockLines, while a priced sales document and a profile without lines should not.